Every hundredth kill should flash a "RAMPAGE" banner with the running kill count, and after a short time the banner should disappear again. Today that behaviour has no test coverage. In the headless harness the banner also has nothing to hide it once shown.

The harness builds the canvas with a rampageContainer holding a rampageTxt Text. Nothing on that container ever switches it off. The game probably shows the banner and relies on an animation on the container to hide it afterwards. In the headless host there is no Animator there, so once the banner appears it would stay on screen for good. The fix is to give rampageContainer an Animator and register an "enter" action through AnimationEvents that deactivates the object after 2 seconds. Hooking the existing animation-event path mirrors the real game flow, which is better than faking a timer inside the test. The speech bubble setup can use the same mechanism: its "hide" clip can be wired to call DisableMe after 0.3 seconds.

The test sets TotalEnemiesKilled to 99 and kills the first living enemy that is not a boss introduction. It then asserts that the screen contains "rampageTxt: RAMPAGE |  100 KILLS". After "wait 3", which is past the 2-second action, "RAMPAGE" should be gone from the screen.